Under Mono, the "New Toolbar" and "New Tool" dialogs of the customize dialog close as soon as OK is pressed, even when the input is bad. An empty name, or a toolbar or tool key that already exists, should keep the dialog open. Today the error box may show and the dialog still closes, and an empty field gets no message at all. Both dialogs should stay open on bad input, say what is wrong (including for an empty name or key), and return the focus to the offending text box. They should close with OK only once the input is accepted.

Both dialogs build their OK button with CreateButton and DialogResult.OK, and attach an OnOk click handler. OnOk checks the input. When the input is bad, it tries to cancel the close by setting this.DialogResult back to DialogResult.None, either directly or through ShowInputError, which shows the message box and then resets DialogResult. This works where the form reads DialogResult only after the click handlers have run. Under Mono, a button's DialogResult closes the form at once, so resetting it in the handler comes too late and the dialog closes on bad input.

The dependable fix is to give the OK buttons no DialogResult at all (DialogResult.None). OnOk then sets this.DialogResult = DialogResult.OK itself, and only on the success path. In the new-toolbar dialog, that happens after NewToolbar is created and its Text is set. In the new-tool dialog, it happens after the tool is added and customizer.OnNewToolAdded has run. I could try to get around the timing with FormClosing and cancel the close there, but that splits validation from the handler and relies on how closing is ordered on each platform. Deciding the result only in OnOk keeps the behaviour the same everywhere. The Cancel buttons keep DialogResult.Cancel, since closing at once is exactly what they should do.

With DialogResult no longer reset on failure, ShowInputError only has to report the error. I'll change it to take the Control at fault, show the message box as before, and then call Focus on that control so the user can fix the input. Both callers pass their text box, txtName or txtKey.

The empty cases change too. Today an empty toolbar name, or an empty tool key, just sets DialogResult to None with no message. In the new model, a silent return would leave the user guessing why OK did nothing. So the empty name now shows CustomizeDlg_ToolbarNameEmpty, and the new-tool dialog folds the empty key into the same branch as the existing-key check, choosing LE_ToolKeyEmpty or CustomizeToolKeyExistsError. I still need to confirm that both string keys exist in the SR resources. One case I leave quiet on purpose is a null selected tool definition: OnOk just returns and the dialog stays open. That is the old behaviour minus the DialogResult reset. The name is trimmed before it is checked, so a name of only spaces counts as empty.

The tests have to change with this. A helper finds the button whose DialogResult equals the wanted result and clicks it. Once no button carries DialogResult.OK, that lookup for OK would fail. The new-tool test should click form.AcceptButton instead. I need to check that AddButtons really sets the first button as AcceptButton; otherwise AcceptButton is null there. With no other caller left, the helper can go.

A test should pin down three things. Pressing OK with an empty or duplicate name or key leaves the dialog open, and DialogResult stays None. An error is reported for each of those cases. A valid entry closes the dialog with DialogResult.OK and produces the new toolbar or tool.